The downloaded-data screen (frmDatosDescargados) has no test for fleets with more vehicles than fit on one chart page. When the fleet view is picked and the fleet has many vehicles with no downloads, the chart is meant to show them in pages of 25, ordered by plate. The down and up buttons step between pages, and going past the last page stays on it. None of this is covered today, so a regression in paging could ship unnoticed. The existing fleet test should also cover a fleet large enough to need a second page.

The existing analysis-jobs test for the downloaded-data form opens frmDatosDescargados, presses OK, and checks that one plate does or does not appear among the points of the first chart series. Every fleet it uses has only a few vehicles, so paging never happens and the up and down buttons are never pressed. To cover paging I need a fleet large enough to spill onto a second page, and I want it isolated from the rest of the seeded data so the expected row list is exact.

I'll create that fleet inside the test instead of adding it to the shared fixture, so other tests' counts don't move. A small helper builds it the way the application does. It creates the fleet through Flota.CreateNew and refreshes Flota.Cache so the form's lookup sees it. It then saves each vehicle through VehiculoRepository with the app's current user, the same path the vehicle maintenance screen uses. Each vehicle is digital, has a fixed country code, and has company dates from 2020 to 2099 so it counts as active in the queried window. Plates are the prefix plus a two-digit index. Zero-padding matters here: it makes string order match creation order, so the helper can return the plates in the order the chart should list them.

With 27 vehicles, the first page should hold the first 25 plates and the second page the remaining 2. I'll select the fleet radio option (index 1), pick the new fleet by looking up its Id by name, and set the end date past the last seeded date. Reading the arguments of series 1 in order checks both the paging and the plate order.

The sequence I want to pin down starts with OK, which shows page one. Down then shows page two. Down again stays on page two, which covers the clamp at the last page. Up goes back to page one. Because these vehicles have no downloads, series 0 should stay empty, which confirms they appear only as no-download rows. The exact series meanings are my reading of the form, so I'll confirm them against how the form builds the chart before trusting the assertions.